The shape drawing classes all ask each adjustment handle which property it belongs to, but the accessor they use has an opaque, meaningless name. Reading code that branches on tags 327, 328, 329 and 330, you cannot tell that the call returns the handle's property id, so these branches are hard to review and easy to get wrong. The accessor, and the helper calls around it, should have descriptive names that say what they return or do. Every shape should still draw exactly as it does now, with no change in behaviour.

This drawing routine switches on how many adjust values the shape carries and fills four insets: barInsetX, headInsetY, headAdjust and barInsetY. With one value, the handle's tag decides which inset takes the value. Tag 327 goes to barInsetX, 328 to headInsetY and 329 to headAdjust, and any other tag is treated as the bar's vertical inset. The other three insets keep their fixed defaults, such as 5500, 5200, 2630 and 8193 out of 21600 of the bounds. With two values, six ascending tag pairs are matched. With three, four triples are checked. Every test reads the tag through `method_0()` on `AdjustValue`.

The problem is the name. `method_0()` says nothing about what it returns. A reader only learns that it gives the property id by seeing it compared with 327 to 330. The comments above each case have to explain what the calls mean, because the calls cannot explain themselves. I want the accessor to be called `GetPropertyId()`, so that a condition like "first handle's property id is 327 and second is 328" reads as it is meant.

Another option is to pull the tag into a local, or to replace the chain of branches with a lookup from tag to inset. Either would shorten this file a lot. But either also changes the structure and control flow of a method that has many branches, and the same pattern is repeated across many shape classes. A pure rename keeps the change mechanical and easy to review. Every comparison, constant and branch order stays as it is, so drawing cannot be affected. Any restructuring can be considered separately, once the names make the logic readable.

The rename has to happen in one pass: the declaration on `AdjustValue` plus every call site. Other shape classes use the same 327 check in their single-value cases, and a ribbon-like shape checks 0x147 and 0x148. A call site that is missed will fail to compile, which is the safety net I want. The same sweep is a good time to rename other unclear helpers these classes call next to it. In `GeometryHelper`, `smethod_0` becomes `CreateFillBrush` and `smethod_4` becomes `CreateLinePen`, and the base class's `vmethod_4` becomes `DrawText`, because that call draws the shape's text after the outline. I still need to check whether anything refers to these members by string, for example through reflection or serialization. A compile-time rename would not catch those uses.

One edge case matters here. The two-value and three-value branches only match specific ascending combinations, and an unmatched combination leaves all four insets at zero, so the polygon collapses. This pass does not change that, and the rename must not change it by accident either. It makes it easier to question that behaviour later, because the conditions now say plainly what they test. The `Value` reads and `Convert.ToSingle` calls are also untouched. Only the method name changes; the receiver and casts stay the same.

For verification, the build is the main check, since every old name must be gone. Beyond that, a test should render this shape for each tag combination: one value with each of 327, 328, 329 and some other tag; each of the six matched pairs; each of the four matched triples; and at least one unmatched pair. It should assert that the computed insets, or the resulting path points, are identical before and after the rename. Rendering a few of the other renamed shapes the same way would confirm that fills, pens and text output are unchanged.